The IE-based web page plugin still calls the old helper names for opening addresses externally, BrowserLauncher.OpenUrl and StringExtensions.OpenInDefaultBrowser. Those names no longer match the shared helpers the rest of the application now uses. It should use the current helpers so it builds and keeps its behavior.

In the navigation handler, when OpenLinksInDefaultBrowser is true and the target is not homeUrl, the plugin hands the address to BrowserLauncher.OpenUrl and then sets e.Cancel so the embedded browser does not load it. The "open in default browser" button checks for an empty address first, then calls StringExtensions.OpenInDefaultBrowser with the same flag arguments the Chrome plugin uses. The shared helpers now go by BrowserLauncher.Open and StringExtensions.RunExternal. The Chrome plugin, the port-forwarding editor and the event code are moving to those names too, so this plugin has to follow.

I'll switch both call sites to the new names. I'll fully qualify RunExternal as gallelia.DradaVik.StringExtensions, as the Chrome plugin does, because a bare StringExtensions may resolve to a different class in this namespace. The argument lists, the homeUrl check, the cancel-after-launch ordering and the empty-address early return stay the same. A test should confirm that a non-home link with the option enabled launches externally and cancels navigation, and that the home URL still loads inside the plugin.